The player's attack hitbox stays open for too long. It is given the full AttackTimeHitboxTime as its duration, even though part of that time is the preparation phase before the hitbox opens. Because of this the hitbox outlasts the intended strike window. It should close at the moment the attack timing says it should.

Right now, when the attack activates, the code calls AtivaHitbox on phg[0] when FACING_DIR is -1 and on phg[1] when it is 1. Both calls pass pa.AttackTimeHitboxTime together with dano. I read AttackTimeHitboxTime as probably a point on the attack's timeline measured from the start of the attack, not a length. If that is right, and the hitbox opens only once AttackTimePreparationTime has passed, then passing the raw value keeps the hitbox open too long by the preparation time. The fix is to pass AttackTimeHitboxTime minus AttackTimePreparationTime, which is the real open window. I am changing only the duration argument so that it stays a duration, rather than changing how AtivaHitbox reads its argument.

The same subtraction has to go in both facing branches. The rule that any other facing value opens no hitbox stays as it is. If the preparation time is greater than or equal to the hitbox time, the duration comes out zero or negative, so I still need to check how AtivaHitbox handles that case. The other timing code that uses these fields should probably be checked for the same assumption. A test should confirm that each side's hitbox stays active for exactly the difference between the two times, with dano unchanged.